Enums like InterviewTimeoutAction and SessionState can have more than one name for the same value. When they do, the timeout action dropdown in queue settings lists the same option twice, and the dashboard session count build fails on a duplicate key. Each value should appear once.

Right now the queue settings model builds `timeoutActions` straight from `Enum.GetValues(typeof(InterviewTimeoutAction))`. It labels each entry by splitting `ToString()` on capitals and uses `(int)s` as the value. `GetValues` returns one element per declared name. So if two names share a value, probably because a member is being added as an alias, the list gets two entries with the same `Value`. The dashboard's `QueueSessionsData` does the same with `SessionState`, and there `ToDictionary` throws on the repeated key.

The simplest fix is `Distinct()` right after the cast in both places. I don't want to strip aliases out of the enums. One catch is that `ToString()` on an aliased value returns one of its names, and which one is not guaranteed, so the label text may change. A test should check that each timeout action and session state appears exactly once, and that the `Counts` dictionary builds without error. Other `Enum.GetValues` uses over these enums may need the same check.